SoundsMgr's wrapper can't call the game's own sound-event setup or preload a sound group by name. Mod code that wants sound events ready, or a group loaded before it plays, has no way to do either from managed code. Both calls should be reachable on SoundsMgr so mods can prepare audio up front.

Right now the SoundsMgr static initializer resolves native method pointers by name and signature, for example get_volumeMaster, get_volumeVocal and set_isAudioLowPass. It has no pointer for the event initialization routine or for group preloading, so the wrapper methods for those can't invoke anything. I'll resolve two more pointers in the same block. EventsInit is looked up by name with a void return and an empty parameter array. PreLoadSoundGroup is looked up with a single System.String parameter. Both are non-generic, so the generic flag is false. The same thing is happening elsewhere: ModMgr gains LoadAssembly, ResMgr gains CheckUpdate and a generic LoadAssetFromGame, and those classes become partial.

The matching field declarations and invoke wrappers probably live in another partial part of SoundsMgr, and I still need to check that they exist and that their field names match exactly. Looking a method up by name returns zero if the native class lacks that signature, so a test should confirm both pointers are non-zero after static init. It should also check that preloading an unknown group name doesn't throw on the managed side.